On the action task board, the free refresh button should not reshuffle tasks while a finished task's reward is still unclaimed. Instead it should show the tip "Claim the finished task's reward first." This keeps players from losing a completed task's reward, and the existing claim test should cover the case.

ClaimAnActionTaskOnTheTaskBoard opens the board from the world and checks that TaskCell1 shows "Carry the letter". It then taps btnAward, checks that task 101 has isGetReward set, that gold is paid once, and that the claim button goes away. Nothing in the test exercises btnFree while a task is done. A refresh at that point could replace the finished task before its reward is handed in. I want the test to state that rule. Whether the refresh handler already blocks this needs a look. If it doesn't, the guard belongs there rather than in the test.

I'm putting the check inside this test, before the claim, because this is the one fixture where a done task is known to be on the board. A separate test would have to rebuild that state. After tapping ActionTaskList/btnFree, the test should find TipPanel(Clone) showing the exact message. The existing claim assertions then follow. They also show the blocked refresh left task 101 in place and the reward unclaimed.